If Back is pressed while a level page swap is still waiting to show its buttons, a level button ends up selecting twice from one click, so the level-select flow fires its game event twice. One click should select exactly once. Separately, a fresh save should start at level 1 everywhere.

Today the level button's Show adds OnClick to button.onClick whenever index is positive, and only clears listeners in the non-positive branch or in Hide. Pressing Back while a swap is still pending probably runs Show again on the same buttons without a Hide in between, so OnClick gets registered twice and a single Invoke sends the selection event twice. I will clear the listeners unconditionally at the top of Show, before the index check. That makes Show idempotent and still leaves non-positive indices with no listener, so the separate else branch can go. Removing only OnClick before adding it would also work, but clearing everything is simpler and matches what the else branch already did.

The test reopens the list, calls Next, waits briefly, calls Back, lets things settle, then adds an "again" state reachable by a second onGame event. After one click the FSM must stay in "onGame". A double fire would move it on to "again".

CurrentLevel also reads 0 with no saved key in NextLevel and the lamp's Activate. I will default both to 1, so NextLevel on a fresh save writes 2 and a fresh save shows "01". The other tests need updating to match.